The code that resolves server addresses from the application config stores each one in a local named `curtainUrl`. It does this for the admin server, the user server and the advertisement server. The name has nothing to do with what the value holds, which is a server URL, so anyone reading or maintaining this setup code is misled. Give the variable a name that says what it is, consistent with the naming cleanup going on elsewhere in the project. The resolved URLs stored in the application state must not change at all.

Right now, during setup, the code reads `serverurl` from the `adminserver`, `userserver` and `advertisementserver` elements of `configDocument`. For each one it holds the value in a local called `curtainUrl` and resolves it against the current `url`. An empty value becomes `url+"../"`. A value that starts with "/" is prefixed with the scheme and host taken from `url`. A value without "://" is appended to `url+"../"`. Anything else is used as it stands. The result goes into `HttpContext.Current.Application` under `adminserverurl`, `userserverurl` or `advertisementserverurl`. For admin and user, the `key` and `vector` attributes are stored next to it.

The only problem is the name. "curtain" says nothing about a server address and makes a reader wonder whether some other concept is involved. The same misleading name is repeated in all three blocks. I'm renaming it to `serverURL` everywhere it appears, in the declaration, the three branch conditions, the reassignments and the final store into application state. This fits the wider cleanup in the project. Elsewhere `packageConfigXmlDocument` is becoming `configDocument`, terse locals like `s` and `s1` in the relogin path are getting descriptive names, and paging locals such as `selectDataTableRows1` are being renamed to say what they count.

The three blocks are nearly identical, and a shared helper that takes the element name and returns the resolved URL would be an obvious next step. I'm not doing that here on purpose. A pure rename changes no behaviour and can be checked by reading, and it keeps this step in line with the other rename-only edits. Pulling out a helper would touch control flow and the order of application-state writes, and it deserves its own focused change.

Scoping is what makes the rename mechanical. Each `curtainUrl` is declared inside its own `if` block, so reusing the same new name `serverURL` in all three causes no clash. I still need to confirm that nothing else in the method or class is already called `serverURL`, since a field or outer local with that name would clash or be shadowed. The `htiebaurl` block that follows probably has its own local, and I'll check it so the naming ends up consistent instead of half-changed. I also want to search for any leftover `curtainUrl` so nothing fails to compile.

I'm leaving the resolution logic exactly as it is, including the `Substring(0,1)` check, the `host.IndexOf('/')` slicing and the order of the branches. The keys used in `Application` stay the same strings, so code that reads `adminserverurl`, `userserverurl` or `advertisementserverurl` later is unaffected. The `key` and `vector` lookups are untouched apart from sitting next to the renamed variable.

A test should pin down that, for each of the three server elements, the value stored in application state is the same as before for all four input shapes: empty, starting with "/", relative without "://", and absolute. Those cases should use a fixed base `url` so the expected strings are exact. Apart from that, a clean build with no remaining reference to the old name is the main check that the rename is complete.